Sheep treatment records lose edits. Changing only the medicine name, the batch number, or the animal identification through the batch interface is never written back. The record only saves if some other property also changes. Each of these fields should count as a change on its own, so an edit to any one of them is saved like edits to the other properties.

Right now the MedicineName, BatchNumber and AnimalIdentification setters just assign their backing fields: treatmentMedicineName, treatmentBatchNumber, and identification. They never set the dirty flag. The save path probably checks dirty to decide whether to update, so a record where only these fields change gets skipped. AnimalIdentification is the worst case because it writes the same field as Identification. Identification compares the old and new value and marks the record dirty, while the batch-interface route silently doesn't.

I'll give each of the three setters the same pattern the other properties use: return early if the value is unchanged, otherwise assign and set dirty. The equality check matters. Without it, reassigning the same value would mark the record dirty and cause needless updates. The comparison is a plain string == check, so null versus empty string still counts as a change. That matches Identification, as far as I can tell. The stale comments on these setters need rewriting too.

Tests should cover three things for each property. Setting a new value alone makes the record dirty. Setting the identical value leaves it clean. Setting AnimalIdentification and Identification to the same value behaves the same way.